ProjectGoal still leans on two helpers that the rest of the code is moving away from: an XML escaping utility in the progress report and a global date-check function behind HasDeadline, HasTargetStartDate, HasActualStartDate and HasDateCompleted. Other screens, such as the billing details page, now use RecordBase.IsValidDate for the same question. ProjectGoal should give the same "is this date set?" answer as everywhere else, and its Word progress report should come out as it does today, without depending on those older helpers.

AppendProgressReport currently writes a paragraph for the goal title, then one paragraph per entry that HasValues() approves, with the entry's short date and text. It finishes with two extra newline blocks. Each newline goes through XmlUtility.Escape. The four Has* properties all call GlobalFunctions.HasDate on their matching DateTime. Elsewhere, date checks are settling on RecordBase.IsValidDate. ProjectGoal is probably one of the last places still using the older helpers, so keeping them ties it to code I would rather drop or not depend on.

For the escaping I plan to use System.Security.SecurityElement.Escape. It is part of the framework, and escaping System.Environment.NewLine with it should return the newline unchanged, because only the markup characters get replaced. The report text should therefore stay byte-for-byte the same. I could write a local escape routine, but that only adds another helper. For the dates I switch to RecordBase.IsValidDate, the call the billing page already uses, rather than keeping GlobalFunctions.HasDate as a thin wrapper. One subtle point needs checking: does IsValidDate treat the unset value (DateTime.MinValue or whatever sentinel the records store) exactly as HasDate did? If the two disagree at the boundary, goals with no deadline or start date would suddenly report one, or lose a real one. Other callers of GlobalFunctions.HasDate and XmlUtility.Escape still need a look before either can go.

A test should build a goal with default dates and confirm that each Has* property is false, then set real dates and confirm each one is true. The test should include whatever sentinel the data layer writes for "no date". For the report, a goal with a title, one entry with values and one without should produce the same markup as before. That means the empty entry is skipped and the newline blocks are in the same places.